The COM entry point eReceta_Gallania still builds against the older eRGenForms8 library. It implements that library's _eReceta_Gallania contract and reads the host version through CGallenoUtils. Those references no longer line up with the rest of the project, which is moving to the current eRGenForms library and the API_NCD_ComunV3 beans. The class needs to compile again against the current libraries. It must expose the shared receta contract and keep its COM identity so the host still finds it.

Today eReceta_Gallania implements _eReceta_Gallania and imports eRGenForms8, eRGenForms8.Sistema, valsaVia.Animacion and DevExpress.XtraPrinting. At startup it reads the version with CGallenoUtils.GetGallenoVersion(). Elsewhere the project now uses Animacion through "using static", which suggests it is now a type rather than a namespace, and API_NCD_ComunV3 is replacing the older NCD bean namespaces. So these imports either break or point at the wrong library. I plan to drop the stale usings and add API_NCD_ComunV3. I will implement eRGenForms.IeReceta directly rather than keep a local shim interface, so the host and the other modules share one contract. I will take the version from CFarmaticUtils.GetFarmaticVersion(), which probably lives in a library the project still references; that needs a check. The Guid, ComVisible and ClassInterfaceType.None attributes stay as they are, so the COM class identity does not change.

The risk is that IeReceta does not declare exactly the members the host calls through _eReceta_Gallania. I still need to compare the two member lists, because a missing or renamed member would break callers at runtime rather than at compile time. A test should register the class, create it by that GUID, call each contract member, and check that the version lookup returns a usable Version on startup.